In the server console dialogs, a name field such as a task name can be left blank and still pass the symbol check, so an unnamed item can be saved. Name fields should refuse empty input, show the standard "empty" error next to the field, and keep focus there.

Validating_SymbolCheck is the shared Validating handler for name fields. It only calls CheckSymbol on the control's text and, when that fails, sets the returned message on errorProvider. An empty string contains no forbidden symbols, so it probably passes, and the dialog accepts a blank name. The handler is used for name fields, so refusing blank text here is right. I check string.IsNullOrEmpty(c.Text) first, set Res_SubDlg_ErrMessages.EMPTY on the control, set e.Cancel and return. That way the symbol check never runs on blank input. I also note the new rule in the summary comment.

This check does not trim, so whitespace-only text still goes through CheckSymbol as before. I still need to confirm that every field wired to this handler is a required name, because any optional field using it would now block an empty value. A test should show that a blank name cancels validation with the EMPTY message, and that valid names like the "i9 ..." task names still pass.